When a VideoTutorial's Message, PageId or PublishingCode is null, converting the collection into SQL data records handles it differently from Description and LanguageCode, which are already sent as DBNull. All of these string columns should handle a missing value the same way, so the null ends up as NULL in the database.

Right now the loop over VideoTutorial items calls sdr.SetString for columns 0, 1 and 2 (Message, PageId, PublishingCode) with no check. Description at column 3, and LanguageCode, already branch to SetDBNull when null. So a null in the first three probably does not become a SQL NULL the way the others do, and most likely fails while the record is being filled. The comment above the loop even spells out this gap. The simplest fix that matches the file is to copy the existing Description pattern, if not null then SetString else SetDBNull, for each of the three. A shared helper would be tidier, but the plain inline branch keeps the method consistent with its neighbours. The comment needs rewording too, so it says all five columns are written as DBNull when null.

The same gap exists in several sibling table-valued-parameter builders, including a second VideoTutorial enumerator, companies, help, tendering and administration. I'll apply the same branch in each so they behave alike. Whether the target columns actually accept NULL still needs a look. A test should build a VideoTutorial with null Message, PageId and PublishingCode, enumerate the records, and assert that columns 0–2 report IsDBNull. A second case should check that non-null values still come through unchanged.